The data layer's helpers that return an item type's property descriptors and the data view behind a DataViewManager source each support only one behavior. Other code in the project needs a second variant of these lookups. The existing uses in this class must keep behaving exactly as today: resolving a data column's name, writing cell values back to bound items, test-converting values, and unwrapping a DataViewManager.

Today `GetProperties(type)` and `GetDataView()` take no options. In this class the results of `GetProperties` feed index-based lookups. `pc[datacolumn]` resolves a column name when `ItemPropertyCount > 0`. `pc[itemColumn]` supplies `PropertyType` for converting `newValue` before a write. `pc[columnIndex]` drives the conversion test on an instance made with `Activator.CreateInstance(cType)`. Because these lookups go by position, any change in which properties come back, or in their order, would quietly shift columns. So these callers have to keep the current behavior, while the other callers get the new one.

I plan to give both helpers a boolean option rather than add sibling methods. That keeps one code path for building the collection and the view, and an explicit `false` at each call site here makes it plain that these paths keep the old behavior. I still need to check that `false` really reproduces the current output, and update the declarations and every other caller elsewhere. Tests should pin down, for both a typed list source and a DataViewManager source, that column names map as before, that value write-back with type conversion works, and that the unwrapped data view is unchanged.